The AR account dropdown's filter compares each account's type against the string literal "AccountsReceivable", and that comparison no longer compiles now that account types are an enum. The dropdown should again list only accounts-receivable accounts, checked by the compiler instead of by string matching.

FillComboBoxes loads several DevExpress combos from ConfigItem. For ArAccountCombo it keeps only the entries in ConfigItem.ArAccounts whose AccountType equals "AccountsReceivable". Since this is the only code file touched, AccountType must already be typed as the ArAccountType enum elsewhere. Comparing an enum to a string literal does not compile, so this line is what is breaking. The fix is to compare against ArAccountType.AccountsReceivable. I'm not calling ToString() on the enum and keeping the string, because that brings back the typo risk the enum is there to remove.

Behaviour should not change, provided whatever parses QuickBooks' account type string maps it to AccountsReceivable exactly as the old string match did. That parsing step, and how it handles unknown types, still needs a look. A test should build a mixed ArAccounts list and confirm that only receivable accounts reach ArAccountCombo.